Tests that start the app through the shared app-session harness do not begin from a clean device. Services, background timers, the real-time pulse, the charging flag and a job offer's countdown and flashing can be left running by an earlier test. They then carry into the next test's start-up, which makes results depend on test order. A fresh process has none of this running. The wanted outcome is that every app start in the harness begins with all of it stopped, just as one background-jobs test already arranges for itself. That switch-off should then be available to any test that needs it.

Right now the switch-off lives as a private static helper in JobsBackgroundTests. It reads the private mAppInBackgroundTimer field of MelvaVoGpsService by reflection and stops it, creating a throwaway instance if MyGpsService is null. It calls PowerConnectionReceiver.StopRealTimePulse, clears IsCharging, stops the MelvaVoGpsService and CCService services, and nulls MyGpsService and RideService.GPSInfo.MyService. Only that class uses it, both mid-test and in Dispose. AppSession's start-up resets AppRater thresholds and AppInfo step state, but it does nothing about running services. Any leftover timer from an earlier test can still fire into the new session.

I am moving the helper into AppSession as a public static SwitchOff, fully qualifying the ChargeCards types, and calling it in start-up before AppInfo.CurrentStep is set to AppStartUp. That way the step reset and everything after it run on a quiet device. JobsBackgroundTests then calls AppSession.SwitchOff at both places it used its own helper, and its copy goes away. I prefer one shared helper to having each test class tidy up in its own Dispose. The start-up is the one point every test passes through, so cleaning there covers classes that forget. I also add the job offer: if ChargeCards.Application.MyApplication has a JobOfferForm, I invoke its non-public StopTimers method by reflection so its countdown and flashing stop too.

For edge cases, MyApplication may be null on the very first start, hence the null-conditional. The reflected field lookup will throw if that member is ever renamed, and the method lookup will too whenever a job offer is present, which is the loud failure I want. A test should probably run a session that leaves a job offer or the background timer active, then start a new session and check that nothing from the earlier one fires.